The local list that holds the deserialized student responses is called StudentResponcelst. That name is misspelled, uses PascalCase even though it is a local, and ends in an unclear abbreviation. It appears in three places: the OnCreate setup that builds the student rows, and two tap handlers that look up a tapped student's response. The name makes the code harder to read and harder to search. I'd like these locals renamed to a clear, conventionally cased name so the code reads consistently. Behaviour must stay exactly the same. This is readability cleanup only.

Three places deserialize StudentResponcestr into a List<StudentRespons> and assign the result to a local named StudentResponcelst. The first is in the setup path, which loops over the list by index to build ClassStudent rows and work out IsSelected. The other two are tap handlers. Each one parses the JSON again and looks up the entry whose id matches tappedStudent.ClassStudentId to get its response. Each local is scoped to its own block, so the three declarations are independent and never clash.

The problem is only the name. It has a typo ("Responce"), an uppercase first letter for a local, and an "lst" suffix. I will rename every occurrence to studentResponses, which is camelCase and says what the list holds. I will not touch StudentResponcestr. It has the same spelling issue, but it is probably a field or a value read from an intent, and other code in this file or elsewhere may use it. Renaming it would widen the change. The Student local and the StudentRespons type are outside this change for the same reason.

I also considered reusing one parsed list instead of deserializing on every tap. That would change behaviour and lifetime: the list would have to be kept from OnCreate. An existing comment already records the choice to re-parse on each tap, so I am keeping that as it is. The only risks are missing a usage inside a block, which the compiler would catch, and accidentally shadowing something named studentResponses in an enclosing scope. That second point still needs a quick look in the file. No test needs to change. Existing behaviour around selection and response lookup should stay the same, and a build confirms that every reference was renamed.